ObjectArray's mutating helpers (asArray, put, add, insert, remove, move) each assign their result to a throwaway local and then return it. Some of those locals shadow the `arr` field, which makes the methods harder to read and easy to confuse with the backing field. Each method should return its result directly, with behaviour left exactly as it is.

ObjectArray wraps a persistent collection in its `arr` field. Each modifying method builds a new ObjectArray from `this.arr.set`, `insert` or `remove`. In put, add and insert, the new ObjectArray is stored in a local also named `arr`, so the method has to write `this.arr` to reach the field. That shadowing is a trap when someone edits these methods later. asArray copies `this` into a local before returning it, and remove and move use a `narr` local that adds nothing. I plan to return each expression directly. That is purely a readability cleanup. I am not renaming the locals, because once they are gone there is nothing to rename.

Semantics must not change. put still delegates to `set`. add still inserts at `size()`. move still reads the element at `oldpos`, removes it, and inserts it at `newpos` in the shortened array. asArray still returns the same instance. No signatures change, so callers need no updates. Existing tests should keep passing. A useful check is that put, add, insert, remove and move return a new instance and leave the receiver unchanged, and that move handles positions on either side of the original index.